The command handlers check incoming InterfaceKit and servo port numbers against the literal numbers 8 and 4. These limits belong with the command types and can drift from them. The checks should use the limits the command classes define, so there is one source of truth. The sensor-change and stop code also has a misleading loop variable name and an unneeded cast that should be tidied.

Today the command dispatcher accepts an InterfaceKit command only when interfaceCommand.Port < 8, and a servo command only when servoCommand.Port < 4. The comparison is strict, and the port is then used as an array index. Those numbers duplicate knowledge that belongs to Command.InterfaceKit and Command.Servo. I plan to compare against Command.InterfaceKit.PORT_MAX and Command.Servo.PORT_MAX. Since no other file is touched, those constants probably already exist, but I still need to check that they equal 8 and 4. They must mean "channel count", with the same strict < bound, and not "highest valid index". Otherwise the check would let one port too many through and index past the end of checkBoxInterfaces or numericInterfaces.

While I'm in this area, I also want to clean two small things. The loop in StopInterface names its variable checkBoxInput although it walks checkBoxInterfaces, so I'm renaming it checkBoxInterface. In the sensor-change handler the explicit (decimal) cast on newVal is probably redundant, because newVal looks integral and converts to decimal implicitly. If its type turns out to be double, the cast has to stay. A test should confirm that a port equal to each PORT_MAX is rejected and that PORT_MAX minus one is still handled.